On level 6, the random scare roll sometimes does nothing. A roll of 3 has no matching case, so no scare starts, even though level 7 covers every value. Level 6 should fire a scare on every roll, including the teleport scare, the same as level 7.

Under level 6, RandomScare draws randomScareChoice from Random.Range(0, 12), which gives 0 to 11. It then switches on the value. Cases 0, 1, 2 and 4 onward each start a coroutine (Whispers, Burning, Flashes and so on), but there is no case 3. Its comment even admits that values without a case start nothing. So roughly one roll in twelve on level 6 produces no scare. The comment says level 7 handles all twelve values.

The fix is to give case 3 a handler. I could narrow the range instead, but that would shift the odds of the other scares. Adding the missing case keeps them as they are. Teleport is the scare the level 7 comment points to, so case 3 should start the Teleport coroutine. Case 2 already has its own break, so it does not fall into the new case. Teleport probably depends on HellsHallway and its TeleportBack exit being in the scene, which the scare test setup builds. A test should force a roll of 3 on level 6 and check that the player is moved to the hallway. It should also check that every value from 0 to 11 starts some scare.